The ManageDirectory web controls no longer compile cleanly, or risk binding to the wrong thing, now that other work brings new names into scope. Bare references such as Resources.Strings.Remove or Resources.ManageDirectoryStrings.UnableOpenWindowPopupBlocker inside the Daldalio.Adaxes.Web.UI.ManageDirectory namespaces can resolve to something other than the application's global resource classes, and ScriptControlBase is no longer unambiguous. Button captions, validator messages, dialog titles and exception texts must keep coming from the same global resource classes as before, with no visible change in the UI.

Today this control builds its Add and Remove buttons and its script-manager error message from Resources.Strings. It passes the popup-blocker message to the client descriptor from Resources.ManageDirectoryStrings. C# resolves a bare Resources by walking outward through the enclosing namespaces before it reaches the global one. So any namespace or type called Resources under Daldalio, Daldalio.Adaxes, Daldalio.Adaxes.Web, Daldalio.Adaxes.Web.UI or the ManageDirectory namespaces will shadow the ASP.NET global resources. That is probably what is happening with the accompanying work. The same file also imports several namespaces, and a second ScriptControlBase now probably comes into scope through one of them, so the unqualified base-type name becomes ambiguous.

For the resources I will write global::Resources everywhere, not rename whatever clashes or add a using alias for Resources. Writing global:: makes each reference mean exactly the global resource class. It works no matter which enclosing namespace gains a Resources member later, and it does not depend on the order of the usings. For ScriptControlBase, a using alias that points at Daldalio.Adaxes.Web.UI.Common.Controls.ScriptControlBase is the smallest fix. The file keeps using the short name, and only the binding is pinned. I still need to check that this is the class the control is meant to derive from.

The same pattern appears in the sibling user control, the Exchange email-addresses editor and the property editor control. Each of them uses Resources.Strings or Resources.ManageDirectoryStrings for button text, tooltips, validator messages, widths and exception messages, so they all need the same qualification. I should search the rest of the project for bare Resources. references inside Daldalio namespaces. Behavior should not change, so the real check is a clean build. A light test could also render the control and assert that the Add and Remove button texts equal Strings.AddWithDots and Strings.Remove. It could likewise assert that the missing-ScriptManager exception message is built from ErrorScriptManagerRequiredTemplate.